Several panels that the player scene builds in code come up with all their parts stacked on top of one another, so they cannot be read or clicked. This affects the GIS layers panel, the task timeline window, the history window, the device vitals panel and the sectioning settings panel. Each part needs its own place. Parts should sit in rows one below another, with related controls side by side: a slider beside its input, a toggle's on and off halves, the sort buttons with their arrows. The task timeline's controls should form bands along its top, above its labels list. The timeline's focus-active-task button also does not respond to clicks and should.

Right now these panels are built from a view, its installer and a few rounds of Placeholders.FillHierarchy. That gives every referenced child an object, but nothing sets where each child sits. The children keep whatever rect they are created with, so a panel's parts overlap in one spot. The focus-active-task button has the same kind of gap: it is only a TimelineFocusActiveTaskButton view with no graphic. Probably nothing under it can receive a raycast, which is why clicks do nothing.

The layout has to come after the placeholder passes, because it looks children up by name and those names only exist once the hierarchy is filled. I'll lay things out with the row helpers the scene code already uses. Rows stacks groups of named children one below another, and Row places named children side by side inside a vertical band of the parent given as a 0 to 1 range. I prefer these over adding layout group components on every panel, because the parts are positioned once by anchors and won't be moved again at runtime. I'll also name parts by their existing field names, like "Slider", "InputField", "_onToggle" and "_offToggle", rather than keeping fresh references. For the GIS layers the order is the base map image with its dropdown, the two opacity sliders, the quality toggle, the pairs of binary toggles, the pick buttons, and the content root at the bottom. Inside each slider, each quality toggle and each binary toggle, the sub-parts then go side by side.

The task timeline needs explicit bands, not equal rows, because its labels list must take most of the height. From the top: the span scrollbar from 0.98 to 1, the filter settings from 0.94 to 0.98 (searches above the filter buttons), then the filter mode dropdown, non-working toggle and focus button from 0.92 to 0.94. The mode toggles go from 0.9 to 0.92 and the time scale from 0.88 to 0.9. The mode view spans the whole window. Its vertical scrollbar runs along the right tenth, up to 0.88. The labels view is stretched, and its recycling list fills the rest, 0.9 wide and 0.88 high. There is one edge case: the layout toggle and the create/move toggle take the same slot, since only one shows while editing. So I lay the row out once with each of them between the edit and trim toggles, and they end up with the same rect. The time scale's template label needs a fixed width of 100 and must be as tall as the scale, anchored at its horizontal centre. The scrollbar's histogram, handled elsewhere, gets stretched and moved to first sibling so it draws behind the handle.

The history window stacks the filter input, the sort buttons each beside its arrow image, the filter chips, the rows and the description. In device vitals, each of the three groups is a row. I find each group with transform.Find and put its expand toggle, toggle and label in the top half, with the child container in the bottom half. For the sectioning item, whose fields are copies of the field list's templates, I need a new shared helper that the sun panel can also use. It adds a vertical layout group to the item and lays out the list's label row as text, button and field parent side by side.

I'll give the focus button an Image so it catches the pointer. I'll also add the Linq import that the sun slider lookup needs.

A test should build the scene and check several things. Within each panel the named parts have rects that don't overlap, except the two toggles that deliberately share a slot. Rows run top to bottom in the listed order. The timeline's labels list sits below the 0.88 band and left of its scrollbar. The focus button carries a raycastable graphic.